The cable magazine panel breaks in three ways. When a drawing listed for processing has been deleted or cannot be read, generating the documents throws instead of telling the user. A project at stage П may have no section folder yet, so copying the template into it fails. Opening the panel several times attaches the project-change handler again each time, so one project switch runs it repeatedly. The goal is for missing drawings to be marked with a clear status and skipped while the rest carry on, for output to work when the folder is absent, and for the handler to fire once per switch.

Right now, in both the statement loop and the КЖ.dwg generation loop, the code calls BuildingCableMagazine.CollectionOfBlocksAndlinesFromDrawing(item) and ignores the bool it returns. It then indexes cablesLoopForStatements[item.NameDrawing]. The existing comment already says this indexer assumes the collection step added an entry for the drawing. When the file is missing, the call returns false and adds no entry, so the lookup throws. A catch or TryGetValue around the lookup would also stop the crash, but the status message would then blame a missing cable layer. So I'll check procesDrawing right after the call. When it is false, I'll set StatusMessage to "Файл удален, обработка не возможно.", set IsChanged to true and ProcessingStatus to false, and continue to the next drawing. That reuses the wording the collector itself prints for a deleted file. Both loops in this file get the check, and the sibling panel has the same two loops, so it needs the same fix.

The template copy builds destinationPath under the section's "02 - DWG" folder and calls File.Copy with overwrite, which fails when that directory doesn't exist. That can happen for a stage П project. Directory.CreateDirectory on Path.GetDirectoryName(destinationPath) does nothing when the folder is already there, so I can call it every time before the copy.

CableMagazine_Loaded adds OnActivityStatusChangeProjec with += on every Loaded event, and WPF raises Loaded again whenever the control is re-parented or shown again. Removing the handler with -= just before adding it costs nothing when it isn't attached yet and keeps exactly one subscription. Unsubscribing in Unloaded would stop the panel from following project switches while it exists but is hidden, so I won't do that.

Tests should check that a missing drawing makes the collector return false, leaves equipmentsStatements empty, and leaves the active document unlocked.